In the document import/export form, when the configured file name starts with "?", the import file dialog does not open in the folder set in the configuration. It is given the wrong value as its starting directory, so the user has to browse to the right folder by hand. The dialog should start in the configured folder. The bare `Left` calls on the import and export paths should also be made unambiguous, so the form compiles cleanly inside a Form class.

Today the import branch checks `Left(strFile, 1) = "?"` and, when it matches, builds an NTSOpenFileDialog. It then sets `InitialDirectory = strNomeFile`, which is the wrong variable. The configured path has probably already been split into `strPath` and `strFile`; the export branch does this through `SeparatePathAndFileName`. So `strPath` is the folder the dialog should open in, and `Mid(strFile, 2)` is the suggested name. I'll point `InitialDirectory` at `strPath`. Nothing else about the dialog setup needs to change. The companion form has the same mistake with `cPath`/`cFile` and gets the same fix.

Inside a Form, a bare `Left` can bind to the control's `Left` property rather than the string function. I'll qualify both uses as `Strings.Left` so the "?" prefix check calls the VB string function. A test should configure a "?name" entry with a folder and check that the dialog opens in that folder with "name" suggested. It should also check that names without the "?" skip the dialog.